The plugin algorithm code is full of redundant casts, such as calls that cast the plugin to its base type before calling Configure on itself. They clutter the code and hide intent. It should read cleanly, and the behaviour must stay exactly the same.

In this class, both the constructor and the property-change handler call Configure through an explicit cast to BasePlugin. The handler comment says the nested Configure re-enters this class, and that its new and deleted handlers add or remove the matching parameters before NotifyPropertyChanged runs. The cast adds nothing to readability. It only matters if overload or member resolution depends on it. I plan to call Configure directly on this, and to apply the same cleanup wherever these casts appear: the filters' BaseDiagramPlugin casts, and the int, enum, object, IPlugin and IFormatProvider casts in the sibling plugins.

The risk is a class that declares its own Configure with the same signature and hides the base member instead of overriding it. In that case, dropping the cast would change which method runs. I still need to check each affected class for that. I also need to confirm that pin and property arguments still bind to their own overloads. A test should confirm that adding and deleting properties still creates and removes the same parameters before listeners are notified.